On the violation statistics screen, tapping a record to open its chat group can leave the "Đang xử lý" loading indicator stuck when the tap arrives while busy. A failure while handling a record can also lock further taps. Taps should recover cleanly.

Right now the command calls _common.ShowLoading("Đang xử lý") before it checks IsBusy. If a second tap comes in while the first is still running, it shows the loading overlay and then returns early, so nothing ever hides it. The error path has a related problem. ViPhamID is nullable, and .Value throws on null. The catch hides the loading but leaves IsBusy true, so after one failure every later tap returns at the guard.

I'll move ShowLoading after the busy check, once IsBusy is set, so only the invocation that actually runs shows the overlay. I'll also reset IsBusy in the catch next to HideLoading. I'm keeping this narrow rather than adding a finally block, because the success path between those points probably has its own clearing and navigation logic that still needs a look. A test should check two things. A tap made while busy must not show loading. A record with a null ViPhamID must hide loading and leave the command usable for the next tap.